The remote client and server hard-code the same numbers in many places: the default server port, the first client port, the loopback address, the placeholder message id "0", the highest port number, the retry delay and count, and the server restart pause. The two sides must agree on several of these, but nothing ties them together, so changing one default means hunting down every copy. I want each value defined once under a clear name and used by both client and server, with runtime behaviour exactly as it is now.

Right now the client's default constructor, its string-IP constructor, Initialize and Connect all default the server port to 46802. The shared local port counter starts at 56802, and the busy-port warning compares against that literal too. After the port scan the counter is reset to 46802, and the scan loop runs while _localPort <= 65535 and checks for 65536 after it. The message id starts as "0" in two places. The connect loop retries every 1000 ms, treats attempts == 5 as a full round, and gives up once changeServerPortAttempt reaches 4. The server repeats the same 46802 and 65535, sleeps 1000 ms in Restart, and builds every notification message with the id "0".

The need is mostly about consistency, not a bug. The server port appears on both sides and has to match, and "0" is a protocol-level placeholder that both sides emit. Scattered literals make it easy to change one copy and miss another. I'll gather these values into a Constants class that both namespaces can see, checking which members it already has. The names will be DEFAULT_SERVER_PORT, DEFAULT_CLIENT_PORT, DEFAULT_IP, DEFAULT_ID, RETRY_TIMEOUT, MAX_RETRY_COUNT, MAX_CHANGE_PORT_COUNT and SERVER_RESTART_TIMEOUT.

There are a few decisions here. Several of these values are used as optional-parameter defaults, such as serverPort in the constructors, Initialize, Connect and SetLocalEndPoint. Those defaults have to be compile-time constants, so the members must be const, not static readonly. For the port ceiling I won't invent my own constant: IPEndPoint.MaxPort already means 65535, and the 65536 check becomes MaxPort + 1. I'm keeping the client retry delay and the server restart pause as separate names even though both are 1000 today. They mean different things and could diverge. Likewise MAX_RETRY_COUNT (5) and MAX_CHANGE_PORT_COUNT (4) stay separate.

This refactor must stay behaviour-preserving, so each constant takes the exact literal it replaces. In particular, the counter reset after the scan still goes to the server port value, not the client port. The in-code comments already point that out, and whether it should change is a separate question from this refactor. The comments mention 65535, 46802 and 56802 and "fifth try on the fourth port". They stay true as long as the values don't move, so I'll leave them. The retry comparisons keep their exact forms: ==, < and <= against the same bounds.

While I'm in SetLocalEndPoint, I'll fix one thing. The lambda over active connections uses a parameter name whose first letter looks like a Latin c but isn't one. I'll replace it with a plain c. That avoids confusion when searching or editing, and behaviour stays the same. I still need to check the rest of the project for other copies of these literals, such as configuration defaults or other message constructors using "0", so that nothing keeps a stray duplicate.

Tests should pin the values so a later edit to a constant is deliberate. The default client constructor should target 127.0.0.1:46802. A new server should try 46802 first. The first client picks 56802 when it's free. The retry loop makes five attempts per port and stops after the fourth port. Notification messages still carry the id "0". If practical, a test should also cover wraparound: a counter that runs past 65535 restarts at the same value as before.